The resident-registration-number pattern checks use local names that say nothing about what they hold. The two-digit fields taken from the start of a candidate are called num1, num2 and num3, and the first digit of the second group is called jumin1. A reader has to work out from the bounds checks that these are year, month, day and the sex digit. The sibling pattern code is getting the same cleanup. The file should use descriptive names consistent with it, and detection should behave exactly as it does now.

In both matching branches of this file, the code converts the first six characters of the candidate string into three integers. It rejects the candidate unless the first is 0–99, the second is 1–12 and the third is 1–31. It then reads one digit from SepArrInt: in the first branch at SepArrInt.Length - 7, in the second at index 6. It goes on to the check-digit test only if that digit is 0, 1, 2, 3, 4 or 9. The comment already explains the six digits as YYMMDD, but the names num1/num2/num3 and jumin1 don't carry that meaning, so every reader has to map them back by hand.

The cause is only naming. The other-jumin pattern code is moving to nYear, nMonth and nDay for the date parts, and it already uses nSex for the equivalent digit. To keep the two classes readable side by side, I use exactly those names here. I could pull the date and sex checks into a shared helper, since the two branches in this file and the sibling file repeat the same logic almost line for line. That would change structure and risk behaviour, though, and it mixes a refactor with a rename. I keep this to a pure rename and leave consolidation for separate work.

Nothing semantic may move. Every comparison stays as is: the year bound 0–99, month 1–12, day 1–31, and the accepted sex digits 0–4 and 9. The index expressions SepArrInt.Length - 7 and 6 don't change, and neither do the continue paths. Each renamed local is declared inside its own loop-body scope in each branch, so reusing the same names in both branches doesn't collide. I still need to check that nothing else in those scopes already declares nYear, nMonth, nDay or nSex, because C# rejects a local that shadows an enclosing one. The existing comments about month length not being checked still describe the code accurately, so they stay.

A test should pin behaviour, not names. It should confirm that candidates pass or fail identically before and after. Useful cases are a month of 00 or 13, a day of 00 or 32, day 31 in a short month (still accepted), a sex digit of 5 (rejected here) against 9 (accepted), and a valid check digit. These should run through both the separated and the contiguous branches.